Several internal classes in this file have opaque names that say nothing about their purpose: the POP mail client, the keyed-hash helper and its MD5 variant, the date-string converter, and the BER element reader. Anyone maintaining the code has to read each body, or its doc comment, to learn what a type is before they can follow the callers. I want these classes to carry descriptive names that match what they do, with behaviour left exactly as it is. This should make the file readable and make later fixes in these areas less error-prone.

This file holds several internal types whose names tell a reader nothing. The class with the POP doc comment, built with an owner and context and deriving from ips62c24aj, is ips62c24af. ips62c24a6 is the keyed-hashing helper over a 64-byte block, with static a() to prepare the key block and b() to compute the hash. ips62c24cl derives from it, fixes the digest to MD5 in its constructor and exposes c(data). ips62c24b5 holds a default "MM/dd/yyyy HH:mm:ss" format, the table of RFC-style date patterns and the static a() that the POP client's ak() uses to convert dates. ips62c24a8 walks a byte buffer reading tags and lengths, and it creates nested readers of its own type through j(). The doc comments or the visible code already show each role, so the names are the only thing missing.

My plan is to rename those five classes to PopClient, Hmac, HmacMd5, DateConverter and BerReader. Each name follows the existing summary text or the visible behaviour, so I am not inventing meaning. I am deliberately leaving the single-letter members (a, b, c, j, ak, lg and so on) and the other opaque types this code touches (ips62c24aj, ips62c24ae, ips62c24e, ips62c24l, ips62c24u) untouched. Renaming members would widen the change into every call site and raise the chance of a missed reference. Changing only class names keeps the change mechanical and easy to verify.

Within the file, a rename has to reach every place the old name appears. Both constructors of the reader class need the new name. So do its parent field, the type of its outer parameter, the return type of j(), and the local child and result variables in j() and in the indefinite-length string path. HmacMd5's base-class clause needs the new name, along with its constructor and the two qualified static calls to Hmac.a and Hmac.b. The PopClient constructor needs the new name, and ak() must call DateConverter.a rather than the old class name.

The classes are internal, so any outside references can only come from the same assembly. I still need to search the rest of the project for the five old names before I finish. Anything that builds these types, calls their statics or names them in a cast or type check would stop compiling, and I would rather find that now than from the build. I also need to check for reflection or string-based lookups by type name, which the compiler would not catch. Nothing in these lines suggests such a lookup, but it needs a look.

Behaviour must not change, and the rename does not touch any method body. The BerReader child still gets its limit set to position plus length only for definite lengths. The indefinite-length path still backs the position up by 2 before calling j(). HmacMd5 still prepares its key block once in the constructor and wraps digest-creation failures in ips62c24l. The Hmac doc comment's precondition on the key still holds: it must be at least 64 bytes, as produced by a(). I am not altering any of that here.

The tests should pin down that outputs stay the same. HmacMd5.c should produce the same result as before for a fixed key and message. DateConverter.a, reached through PopClient.ak, should convert the same sample date strings to the same values. BerReader should read nested definite-length and indefinite-length elements just as it did. A clean build of the whole project is the main check that no reference to an old name is left behind.